Several methods in the store collector code assign a result to a local variable and then immediately return that variable. This adds noise without adding meaning, most visibly where the reading types are loaded from the XML file. The wanted outcome is for these methods to return results directly, so they read more cleanly while behaving exactly as before.

When ArquivoColetorLeituraTipo exists, the loader creates an empty List of ColetorLeituraTipo and loads the XDocument. It then overwrites that list with the projection of each ColetorLeituraTipo element under Tipos, followed by ToList, and returns it. The first allocation is never used, and the final assignment only exists to be returned on the next line. Returning the ToList result directly drops both without changing semantics. The comment about missing attributes throwing NullReferenceException and out-of-range codes throwing OverflowException stays where it is, and so does the else branch.

The same pattern of a temporary followed by an immediate return appears in the reabastecimento, auditoria de preço, classificação and etiqueta code, so I'm folding those too for consistency. I'm not restructuring the try/catch blocks. Behaviour doesn't change, so the existing tests should keep passing. A check that a sample file still yields the same list, and that a missing attribute still throws, would pin it down.